The resize physical wall popup is out of step with the renamed unit and number-format values that the other popups and controls now use. It still defaults the wall's unit to feet, and pasting into its size fields relies on a generic float format. It should default to meters and accept pasted sizes under the same length-limited float rule as the other numeric boxes, so behaviour is consistent across the app.

The popup currently registers PhysicalViewUnitMeasurementProperty with a default of UnitMeasurement.Feet. Its paste handler passes StringFormat.Float to EventHandlerHelper.GenericNumberBox_Pasting when the clipboard holds a string. Elsewhere the enums are being reworked: the ruler moves from lowercase members to Meter, Centimeter, Millimeter and Inch. MM becomes Millimeter. The float and integer paste formats become NineCharsFloatString and SixCharsIntegerString. Feet is probably no longer part of the enum, and Float probably no longer exists, so this file has to follow or it won't compile. Meter matches the new default in NewBackgroundMediaPopup, so I'll use that rather than map to some other unit.

For pasting, I'll use NineCharsFloatString, as the distance and device-config popups now do. That way a pasted width or height is checked against the same rule as pasted input elsewhere. The width and height defaults of 300 and 200 stay as they are. I still need to check the XAML and any other place in the file that names old enum members. A test should confirm that a new popup reports Meter and that a pasted float string longer than the format allows is rejected.